The Scene Card `Add` and `Remove` intents on the business layer take parameters that do not match what callers have: `Add` wants first and last digits and `Remove` wants an id and a type. Both should be keyed by the full card number and member name, so cards can be added and removed consistently.

Right now `Add` is an Intent over a tuple of firstDigits, lastDigits and isPrimary, and `Remove` is over sceneCardId and sceneCardType. The two operations identify a card in different ways, and neither uses the card number and member name that a user actually enters. That mismatch probably forces callers to split or look up values before they can call either intent. I want both to take cardNumber and memberName, and `Add` to keep its boolean renamed to isPrimaryCard. I am changing the tuple element names rather than adding new intents, so there is one clear entry point per operation. The return types stay as they are: Unit for `Add` and StatusResultData for `Remove`.

Because the tuple element names change, the constructor code that builds these intents and every caller or view binding that passes the old element names still need a look, since they will fail to compile or will mis-map fields. The client call underneath probably has to accept the same pair. A test should pin down that `Add` forwards cardNumber, memberName and isPrimaryCard intact, and that `Remove` forwards cardNumber and memberName and surfaces the StatusResultData it gets back.